On the console host's Account tab, the header row's own entries (inbox, help and settings) never appear in the row listing. A typed "row … run …" line also cannot reach them, because it only finds commands on the row itself. So a console user cannot open Settings from that tab the way the app's header allows. Separately, when a list or a sub-part of the current page changes, the console prints a meaningless value line for it. The console should list such entries under their row and let a typed line run one. It should print change lines only for plain values.

Right now, when the console prints a page's lists, each row gets one line: its number, its type name and the result of Line(item). After that line, its own lists follow when the row has not been shown yet. A row whose interesting parts are child presentation objects gets nothing more. The Account tab's header row is one of these: it holds the inbox, help and settings entries, each with its own command. The "row N run name" case resolves the row and calls Command(row, name). It then runs that command with the row as parameter, so a name like SettingsMenuItem.ActionCommand cannot resolve. The console can neither show nor reach these entries.

For the listing, I want to walk PresentationObjects(item) under each row. I'll print a part only when it is not a plain shown type and has at least one property assignable to ICommand. That keeps plain values and inert sub-objects out of the listing. What remains are parts a user could actually act on. Each one gets an indented line with its name and its Line output, placed before the row's own lists. This way the header reads as one row with its entries beneath it.

For running, Set already walks a dotted path down properties and "#n" rows to find the owner of the last name. I'll lift that walk into a helper, Part, that returns the object holding the path's last segment. Both Set and the row command will use it. The row case then resolves Part(Row(viewModel, parts[1]), name), looks up the command by the last segment, and passes that part as the parameter. That matches a tap on the entry's own control. A plain name with no dots still yields the row itself, since there is nothing to walk. So "row 3 run SomeCommand" works as before. One subtlety is that a "#n" segment inside the walk is resolved against the object given to Part, which is the row here. I don't expect anyone to nest row numbers under a row, but it's worth knowing.

The property-change echo is the other problem. OnPropertyChanged prints every change on the current page, including lists and parts, whose string form is just a type name and tells the user nothing. I'll read the value once and print only when IsShown accepts its runtime type. I'll note in a comment that list and part changes are seen on "show". Reading the value once also avoids a second reflection call.

A test should start and log in, wait for the shell, switch with "tab 5" and wait for the menu's items to fill. It should then send "row 2 run SettingsMenuItem.ActionCommand" and expect SettingsViewModel to become current. That pins the dotted-path resolution, the command lookup by the last segment, and the navigation. It would also be good to check that the listing prints the header's entries under their row and that a plain value change is still echoed.